On the verse page, pressing compare or browse before any commentary has been picked (and with nothing compared earlier) should leave the page as it is: same header, same text, same panels. Today the handlers carry on without a chosen book.

Both handlers set dbname2 from a switch on pictafseer.SelectedIndex. With no selection (-1) no case matches, so dbname2 keeps its last value, which is null until something has been picked. The browse handler then assigns db_name only inside an existing guarded branch. After that branch it still goes on to bookname(dbname2), the QuranAdvantage check and the rest. The compare handler goes straight on to keep the name and swap dbname2 to eraab.db for the note lookup. With a null name this probably fails or leaves the page half-updated.

The fix I want is an early return in each handler once the switch has left dbname2 null. In browse, that means the guarded branch gets an else that returns, so nothing runs past it. In compare, I return right after the switch, before the name is saved. I am not adding a default book. Once a book has been compared, a later empty selection still reuses that last name, and I keep that as it is. A test should open a verse, open the compare panel, press compare and then browse with no pick, and check that the header is unchanged and panel_tafseer2 is still visible. After that, picking index 5 and browsing should still switch the header.